The sticker book is only checked piecemeal today. The duplicates trade is tested on a model built by hand with made-up tiers. Nothing checks that a real game startup logs in to the sticker book and loads the mock server's album, or that a trade goes to the server and is paid out. I want both flows covered end to end against the mock server. After startup, the mock's album should be active, its stickers owned as the mock says, and its duplicates tradeable. Trading duplicates should credit the matching tier's gems and remove the traded cards from the book.

The feature tests cover job F3 with a `StickerBookDuplicatesModel` made from an `InjectionBinder`. The test calls `Initialize` by hand with invented cash tiers, selects stickers, and inspects `GetCurrentConversionResult`. That checks the selection and tier arithmetic. It never touches the `stickerbooklogin` request, the mock's album, or the `stickerbookexchange` round trip, so a break in the startup wiring or the server conversion would go unnoticed. The game-run tests already start a full run on the board and read the comms log. That makes them the natural place for F2 (login) and F3 (trade). I could keep the isolated F3 test and add the new ones beside it, but it would duplicate the selection rules with tiers that match nothing real. So I'll move F3 out of `FeatureTests` and leave that file covering only F4. There the `StickerBookDuplicatesModel` binding, the `StickerSystem.Services` using and the F3 mention in the header comment go as well.

For F2, after `StartOnTheBoard` I'll check that `Comms: Sending stickerbooklogin` is logged. Through `IStickerBookService` I'll check that the book is active and interactable, the active album is `Album_1`, and trading is not locked. Through `IStickerBookModel` I'll check that the album holds 6 stickers and that `S1_1` is owned three times. Through `IStickerBookDuplicatesModel` I'll check that a trade is available for `Album_1`.

For F3 the edge case that matters is that a sticker's last card is never selected. Selecting `S1_1` three times should take only two of its three copies. I'll also select `S1_2` with the `true` argument, which probably selects all of its duplicates, and `S2_1` once. I'll assert that the selection totals 4 stars. I'll record the mock player's `PremiumCurrency` beforehand. Then I'll call `IStickerBookUpdater.ExchangeSelectedDuplicates` and wait until the returned result carries 10 premium currency. The exchange is asynchronous, so polling with `WaitFor` is needed rather than asserting right away.

After the trade I'll assert three things. The exchange request is logged. The mock's stored premium currency rose by exactly 10. `S1_1`, `S1_2` and `S2_1` are each left with one copy, which confirms the traded cards left the book and the last copies stayed. The game-run test file needs the `BoardKings.StickerSystem`, `BoardKings.StickerSystem.Services` and `StickerSystem.Services` usings to reach these interfaces.